Several classes in the core namespace carry local variables and fields whose names say nothing about what they hold. Examples are `ub` for a nullable last-update timestamp, `pof` for a point of interest, and a loop variable named `BACLocation` that shadows its own type name. These names make the location-sync code and a few neighbouring services hard to read and easy to misread. The wanted outcome is a naming cleanup in which every such identifier describes its content. Behaviour, public signatures and results stay exactly as they are.

In the location sync code, two spots read poorly. The first is the loop that finds the `locations_32` item. It copies `item.LastUpdate` into a local called `ub`. It then sets `updateBegin` from its value, or falls back to a default `DateTime` when the value is absent. The second is the conversion loop. It iterates `locations` with a variable named `BACLocation`, which is the same name as its type. Inside the loop it fills a `PointOfInterest` called `pof` field by field and adds it to `pointOfInterestList`. None of this is wrong, but a reader has to decode `ub` and `pof`. A variable spelled like its type also makes `BACLocation.Type` look like a static member access rather than an instance property.

I rename `ub` to `lastUpdate`, the loop variable to `location`, and `pof` to `pointOfInterest`. These names follow the properties and collections they come from: `LastUpdate`, `locations`, and `pointOfInterestList`. I considered going further, for example collapsing the null check into a single `?? new DateTime()` expression or rewriting the loop as an object initializer. I decided against both. The point here is readability through naming, and changing the structure at the same time makes the change harder to verify as behaviour-neutral.

The same problem shows up nearby, so I fix those files in the same pass. In `PhoneOpeningsDetailViewModel`, the field `bsu` holds the string passed to `Init`. It becomes `phoneOpeningsDetail`. Because that name matches the `Init` parameter, the assignment has to use `this.` to avoid assigning the parameter to itself. In `SepaCharacterCheckService`, the regex `btr` becomes `nonSepaCharacterRegex`. In `ReplaceNonSepaCharacter`, the pointless copy `lc` goes away so the switch runs on `c` directly. `lc` was an unmodified copy of a char, so switching on `c` changes nothing. In `EldarelToSService`, the `TaskCompletionSource<bool>` named `wv` becomes `acceptanceCompletionSource`, matching its documented role as the wait for the UI's answer.

Every renamed identifier is a private field or a local, so nothing outside these classes should refer to them. Still, I want to search the project for any reflection or string-based access to `bsu`, `btr` or `wv`, just to be sure. The shadowing case needs care. After the loop variable stops being called `BACLocation`, every access inside the loop body must use `location`. Otherwise the compiler would resolve the old name to the type, and instance properties like `Name` or `Lat` would fail to compile.

No new behaviour needs testing. The existing tests should pass unchanged, and a few checks are worth keeping. One confirms that converting a sample `BACLocation` produces identical `PointOfInterest` fields, including the false defaults when the nullable booleans are missing. One confirms that a missing `LastUpdate` still yields a default `DateTime`. One confirms that the SEPA replace and remove methods still act on the same character class. The last confirms that `Description` still equals the string given to `Init`.